Our scheduled jobs report failures in several different ways. The client invoice emailing job, the CSV export job, the repatriation email jobs and the SQL timeout alert job each bail out through a different helper when a data fetch, upload, export, send or stored procedure fails. In at least one place a failed fetch is even handed back as a completion. The job runner and the people reading the job log should see every one of these early exits as the same thing: a critical error carrying the underlying message. Please make the failure exits consistent across these jobs.

In the invoice emailing job, every failure exit currently returns through the bracketed `[Error]` helper. That covers a failed or non-single-row config read, a failed load of `ClientInvoice_EmailList`, a failed `SaveAsPDF`, a critical upload result, a failed file-reference save, a failed recipient fetch, a failed attachment or send, and failures in the three follow-up procedures: marking sent, updating the sales order line invoice status, and refreshing the nominal breakdown. The CSV export job also uses `[Error]`, and the other sibling jobs do the same thing through other names. The repatriation jobs use `CacheFailed` and `AddErrorAndStop`. The SQL timeout alert returns `JobCompletionResult(cacheItem)` on a failed fetch, and that probably gets recorded as a finished run rather than a failure.

The root problem is that "stop the job because something critical failed" has no single name. Each job author picked whichever helper was nearby. What the result actually looks like to the runner probably depends on which helper was chosen, and the completion-shaped return in the alert job is the clearest case. I want one helper, `JobCriticalErrorResult`, that every one of these exits goes through. I'd rather converge on one well-named result builder than keep `[Error]` and make the other jobs adopt it. The bracket escaping exists only because `Error` is a VB keyword, and the name says nothing about the job outcome it produces.

In this file the call sites pass four kinds of argument. Some pass a `CacheItem` (config, the email list). Some pass a `String` (`report.ErrorMessage`, `invoiceRecipients.ExtendedErrorMessage`). Some pass a `JobHelperResult` (upload, attachment, send), and some pass a `ProcResult`. The other jobs add an interpolated message string and a `JobHelperResult` too. So the new helper needs overloads for all four types. I still need to check whether it already exists on the job base class with those overloads, or whether I have to add them. I also need to confirm each overload carries the same message the old helper logged, including the extended message where one was used.

The control flow stays exactly as it is. The first failure still returns at once. Invoices handled earlier in the loop keep their stored file references, and any that were already e-mailed stay marked sent. The comments describe this, and I am not changing it. Invoices with the email flag off are still stored without being sent. Only the kind of result returned on failure changes.

Beyond this file, the same substitution has to happen in the approval CSV export job, both repatriation email jobs and the SQL timeout alert job. The alert job's `IsEmpty` path should still return a plain completion, because an empty summary means there is nothing to report. Its single-row check needs the same look. Once nothing calls `[Error]`, `CacheFailed` or `AddErrorAndStop` any more, I can consider retiring them, but only after searching the rest of the project for other callers.

Tests should force each failure path in turn and assert that the job returns a critical-error result carrying the underlying message. The paths to cover are a failed config read, a config with more than one row, a failed list load, a PDF save failure, an upload failure, a reference save failure, a recipient fetch failure, and attachment, send and procedure failures. A run where everything succeeds should still return the normal completion. For the alert job, an empty fetch should still complete and a failed fetch should not.